The Tasks page no longer builds. The list-type enumeration has been renamed, so `EnumListType.TaskList` no longer exists. The bare `SearchControl` type name in the search handler also no longer resolves. The Tasks page needs to compile again and keep its current behaviour: it should show the task list and run quick searches from the master page's search control.

In `OnInit`, the page sets `DataGrid.ListType = EnumListType.TaskList`. In the project, `EnumListType` now uses the short member names `Bug`, `Feature` and `Task`. Other pages such as Filters, SelColumns and AddEditFilter are moving to those names. So the task page should use `EnumListType.Task`. I want the same member other pages use for tasks, not a cast from an int. That way it stays consistent if the enum values ever shift.

In `OnSearch`, the local is typed as `SearchControl`, which doesn't resolve now. `Master.SearchCtrl` probably returns `NorroVik.UserControl.SearchCtrl`. I'll write that fully qualified name instead of adding a using. `NorroVik.UserControl` and `NorroVik.UserControls` both exist, and other files are already adding aliases to settle `Filter` clashes with `MiveRa.BLL`. A file-wide using could bring in more clashes.

The behaviour should not change. A check should confirm the page compiles, the grid binds task data, and a quick search still passes `Keyword` and `SearchInFld` through to `QuickSearchKeyword`.